The app can crash when no template is selected, or when the template index is out of range: the check for the "Three Line TA" template indexes the templates list without any guard. Also, switching the layout to Medium or Large computes the wrong scale when the current scale already equals the target. Both should be fixed.

Today the code reads templates[templateIndex] directly and compares the stripped name with "Three Line TA". When templateIndex is -1 (nothing selected), or past the end of templates, this throws. The other file has the same check in its outlet code and needs the same fix. I guard in place with templateIndex >= 0 && templateIndex < templates.Count so that an invalid index counts as "not Three Line TA". A shared helper would also work, but keeping the inline form matches the code around it. Tests: index -1, index equal to Count, and a valid index naming "Three Line TA".

For the layout menu, Medium tests sizeScale > 1.5 and Large tests sizeScale < 2. At exactly 1.5, Medium falls into the else branch and multiplies the scale by 1.5. At exactly 2, Large does nothing. With inclusive comparisons, an exact match takes the division branch and gives a ratio of 1. Tests should cover scales of exactly 1.5 and 2.